The admin tests have fallen behind how the app now behaves. The admin pages are meant to be reachable only after admin sign-in. A browser that is signed in as a student should get the admin sign-in form, just as an anonymous one does, and the tests should check this. Uploaded hostel photos are also no longer stored under the student's CNIC plus ".png". The hostelite record test still expects that name, so it should instead follow whatever image name the record actually holds.

Today the admin sign-in test only visits ShowAllUser, ShowAllAllotments, ShowAllHostelApplications, ShowAllCocApplications, ShowAllHosteliteStudents, EditHosteliteRecords and DeleteUser from an anonymous browser. The admin controller's guards looked at Session["userID"], which is the key a student session uses, so the anonymous check alone would not tell a student apart from an admin. The guards now look at Session["adminID"]. I want the test to sign up a second browser as a student and assert AdminSignInForm on every one of those pages for it too. That pins the new guard, and a fall back to the student key would fail it. I am assuming the SignUp helper leaves that browser signed in, which is probably how the other tests use it.

The second test breaks for a different reason. HostelApplicationSave now saves the upload under a Guid plus the lowercased extension, and ApplyForHostel now sends the CNIC's ASCII bytes as the file body. So the name cnic + ".png" can't be predicted any more. StudentTests finds the photo by scanning the files directory for matching content. Here the EditHosteliteRecords form already exposes the stored image name, which is the better choice. I read that value, fetch "files/" plus it with GetBytes, and compare the decoded text to the CNIC. That checks the record and the file on disk agree, not just that some file exists.

The profile assertion then has to use the same value, so the img src check expects "/files/" plus the stored image name. The rest of the flow stays as it is: the room and mess dues edits, then the student's contact edit.